The console driver for the game can tap buttons, press keys and wait, but it has no way to report what an object on screen would look like. I can only see the ball's state after a wait. I want a command, `show PATH`, that prints whether the object at a scene path is shown and where it is. It should also print what its visible parts would present: rendering, particles, sprite colour, camera size and audio. This should work for hidden objects too, so I can check menus and effects from a script without a display.

Right now the command switch handles `tap`, `key` and `wait`. Anything else falls into the default branch, which prints the list of commands. The only thing the driver reports is the ball's state after `wait`, so there is no way to check whether a panel turned on, an effect is emitting, or a sound is playing. I add a `show` case that prints the result of a new static `Show(string)`. I also add it to the usage line in the default branch and to the summary comment at the top.

Looking up the object is the awkward part. `GameObject.Find` only returns active objects, and being able to find hidden ones is the whole point. So when `Game.sInstance` exists, I search with `Game.sInstance.transform.Find(inPath)`, which walks inactive children. That probably means the path has to be relative to the Game object. When there is no instance, I fall back to the transform from `GameObject.Find`. If the lookup it uses finds nothing, it prints "nothing at" followed by the path.

The output starts with the path, "shown" or "hidden" based on `activeInHierarchy`, and the position to one decimal place. I add an "up" vector only when it differs from `Vector3.up`, so unrotated objects stay short. After that I check each component I care about: Renderer enabled, ParticleSystem emission rate and stopped or playing, tk2dSprite colour, Camera orthographic size, and AudioSource playing or muted. Each check only adds text when the component is present. Every number goes through `CultureInfo.InvariantCulture` so the output reads the same on every machine. The sprite colour is the exception, because it uses the colour's own string form. The `up` comparison uses Unity's approximate vector equality, so tiny float noise should not trigger it.

A test should pin down four things. A hidden child under Game should come back as "hidden" and not "nothing at". An unknown path should print "nothing at PATH". An unrotated object should have no "up" part. And each component's fragment should appear only when that component exists, with invariant number formatting.